When a user sound is uploaded (upload kind 1), the tool looks for files under a "Sound" subfolder of the system directory and takes every file it finds there. The user sound files are kept in the terminal's "Setting" folder instead, and only .wav files should be offered. Uploading should find the sound files where they actually live and ignore any other files there.

Right now the upload routine builds its folder from g_LoadSystemDirectry, then "Sound" or "Image" depending on nUploadKind, then the terminal number strNo. It lists every file in that folder. For sound uploads this is the wrong place. The per-terminal "Setting" folder is where the user's .wav files are, and it also holds other setting files. So I switch the sound branch to "Setting" and filter the listing with "*.wav". The image branch keeps "Image" and "*". A single conditional pattern in the GetFiles call is simpler than filtering afterwards.

CopySoundFile in the other helper no longer builds its source from a fixed "Sound" path. It now takes a full path and copies to the same file name. Callers that still pass a bare file name need checking, because they must now pass full paths. A test should check that, for kind 1, only .wav files under Setting\strNo are listed, that a missing folder still gives an empty array, and that image listing is unchanged.